Local variable names in the title (glory/honour) screen handlers are misleading, and that makes the code hard to follow. The task table read for a title's description is called readCsv, even though it holds TaskAid entries, not raw CSV. The request payload for the getAchieve and updateHonour calls is named taskObject, and the parsed getAchieve response is named tasklist, although neither has anything to do with tasks. Rename these locals so each name says what it holds. Behaviour must stay exactly the same: the same requests, fields, payloads and displayed text.

When a title button is clicked, the handler loads the task table with InitDataUtil.readTask into a local called readCsv. It then takes the title id from the part of the button name after "Button_gl" and shows the desc of the TaskAid at index glid-1. Two other methods each build a JsonObject called taskObject, fill in playerId (and honourId for updateHonour), and send it through pclient.request. The getAchieve callback parses its reply into a JsonData called tasklist, reads "code" from it, and takes "achieveArr" when the code is Code.OK. These names look like leftovers from task-screen code. Someone reading this screen would expect them to hold tasks when they actually hold a request payload, an achievement response and a list of TaskAid.

I am renaming the locals and changing no logic. readCsv becomes allTaskList, because the comment next to it already says the description comes from the 1-based task table and the list really does hold all tasks. taskObject becomes jsonObject in both request methods; that name is neutral and fits both the getAchieve and updateHonour payloads. tasklist becomes achieve, which matches the endpoint and the achieveArr field read from it. I could have given each payload an endpoint-specific name, but the two methods are separate scopes, so one shared generic name is enough.

Every local is scoped to its own method or delegate, so no other file is affected. Inside the getAchieve delegate I need to update each use of tasklist, including the achieveArr lookup. I also need to check that no outer field is already called jsonObject or achieve, because a new local with that name would shadow it. The updateHonour callback already uses a local called honour, so nothing collides there. There is nothing new to test; the check is that the screen builds and behaves as before.